Elevator door types currently carry only a name and a description. Nothing records which buyer groups a door type is offered to. We sell to both the public and corporate customers, and some door types should be offered to only one of them. An admin needs to mark each door type as available to the public group, the corporate group, or both. The edit screen should show those choices, along with a short summary label of the groups. That label must always match the saved door type, including after a form is posted back. While touching the factory, its private field naming should match the style the finishing factory now uses.

Right now the door type factory's model preparation maps only Id, Name and FullDescription from the entity into ElevDoorTypeModel. After that it sets up the localized Name and FullDescription per language, with no default and no fallback. The domain entity itself only has Name and FullDescription. So there is nowhere to store buyer-group availability, and nothing for the admin form to bind to. The gap starts at the entity and carries through the model and the factory.

I'll add two booleans, AvailableToPublicGroup and AvailableToCorporateGroup, to the entity and the same two to the model. The model also gets a string, FormattedElevAllGroup, for the summary label. In the factory, the two flags go into the object initializer next to the existing fields, so a freshly built model reflects the entity. I'll set the label after the initializer. That way it is filled from the entity's flags even when the caller passed in a model that already exists. A redisplayed form then never shows a label taken from posted values that were not saved. This matches what the finishing factory now does for its FormattedInput. The label comes from a PrepareElevDoorTypeGroup helper taking the two flags. I still need to make sure that helper exists with that signature and produces localized text for all four combinations, including neither flag set.

I'm also renaming the private fields from the underscore style to plain camel case. That means baseAdminModelFactory, elevDoorTypeService, localizationService, localizedModelFactory and productService, the same convention the finishing factory is moving to. The constructor parameters have the same names, so the assignments must use this.; without it they would assign each parameter to itself and leave every field null. Every use has to be switched over: the stock check, the list search, the product-link listing, the add-product search and list, and the localized configuration lambda. The lambda's entity parameter doesn't clash with anything, so it is fine. This part is purely mechanical, and behaviour stays the same. For example, the stock check still returns true only when the total quantity is strictly above zero.

I could compute the label inside the new-model branch only. That is simpler, but it leaves the label empty or stale whenever a caller reuses a model. Another option is to compute it in the view, but that would spread formatting logic into Razor. Keeping it in the factory next to the flags is the cleanest place.

Other work follows from this. The new entity columns probably need a schema migration or a builder mapping update, which needs a look. The edit view needs checkboxes, and the list and edit views need to show the label. The controller's save path has to copy the two flags from the model back onto the entity, or the checkboxes will never persist. Localization resources for the label text and the field names will also need adding. Separately, the add-product search elsewhere now goes through a plugin-level admin factory. This factory still uses IBaseAdminModelFactory for categories, so I'm leaving that as it is here.

Tests should pin down a few things. Building a model from an entity copies both flags. The label is correct for public-only, corporate-only, both and neither. When an existing model is passed with flags that differ from the entity, the flags are left alone but the label follows the entity. Locales are still prepared only when excludeProperties is false. A quick check that the factory resolves and returns data also guards against a missed this. in the constructor.